Two problems in the GraphQL client. A cached response file cut short by an interrupted write makes the cache read throw instead of being treated as no cache. When a response carries several errors, a not-signed-in error is missed unless it comes first, so authentication failures go unrecognised.

Reading the cache, the client calls JsonNode.Parse on the file contents and keeps the result only if it is a JsonObject. A missing file, or one that holds something other than an object, already leaves cached null, and the code after it treats that as nothing to serve. A truncated file is different: Parse throws a JsonException, and that escapes the lookup. I want a truncated file to take the same null path, so I wrap the parse and catch only JsonException. An IO error or a cancellation through ct should still propagate, so the catch stays that narrow. A test should write a partial JSON file and check the client goes on as if there were no cache.

On the errors side, GraphQLException gets a single code, today codes.FirstOrDefault(), and IsAuthentication is judged on that code. If a validation error comes before UNAUTHENTICATED, the auth failure is hidden. Passing every code would mean reshaping the exception and its callers. Instead I pick "UNAUTHENTICATED" wherever it sits in codes and fall back to the first code otherwise. A test should send errors with UNAUTHENTICATED second and expect IsAuthentication to be true.